SpeechCreator does not remember the voice I chose last time. On startup it always comes up with the first voice in the list instead of the saved default voice. It should reopen with my previously selected voice, and fall back to another one only when that voice is unavailable.

At startup the window first fills sCVoiceDataBindingSource with each voice. Only after that does it ask m_core.GetInitialVoice for the voice to use, passing m_optionsManager.DefaultVoice, and then calls m_core.ChangeVoice with the result. Adding the first item to the binding source selects it. The selection handler then saves that voice as the default voice. So by the time DefaultVoice is read, the user's saved choice has already been replaced by the first voice in the list, and that voice is always the one chosen.

The simplest fix is to read the initial voice before the list is filled, so DefaultVoice still holds the value saved from the last run. Another option is to stop the selection handler from saving during setup. That would need a guard flag around the handler, which touches more code, so I prefer reordering the call. I'll add a comment explaining why the order matters, so nobody moves the line back. GetInitialVoice only takes the voices list and the default, so calling it earlier should not change its result. A test should save a voice other than the first as the default, open the window, and check that this voice is selected and that the saved default still holds it afterwards.